The two per-side flags used in the final overload check of the hanger report model are named as if they record "meets criteria." They actually feed a check that clears the hanger's overloaded state only when neither side reports true, so a true value means that side is overloaded. The names suggest the opposite, which makes the condition easy to misread and easy to break in later edits. The flags and the comment beside the check should say plainly what the value means, and behaviour must stay exactly the same.

Right now the method declares meetsCriteria1 and meetsCriteria2 as false, then passes them as out arguments to the selection calls. Each side has two calls, on the structural-steel branch and the other branch. At the end it checks !(meetsCriteria1 || meetsCriteria2) and, only in that case, sets isHangerOverloaded to false. Otherwise the caller's value passes through. Reading that condition, a true flag is what keeps the hanger marked overloaded. So each flag really means "this side is overloaded," not "this side meets its criteria." The current name reads like a pass condition and invites someone to flip the logic wrongly.

I will rename the locals to isSide1Overloaded and isSide2Overloaded and update the comment above the assignment to say "neither side is overloaded." I considered inverting the flags so the "meets criteria" name would be accurate. That would require changing the out parameter's meaning in the selection methods and negating the final check. It would touch more code and risk changing behaviour. A rename of locals changes no semantics. The out parameter names in the called methods probably carry a similar misleading name and deserve a look, but I leave them alone here.

All four out-argument sites must use the new names: the two calls for side 1 and the two for side 2. The initial false values stay, so the final check still has a defined value when a side's branch is skipped. No test changes should be needed. An existing or new test could pin down that isHangerOverloaded is cleared only when both sides report false, and is otherwise left as the caller passed it.